Retried S3 uploads over one stream can send an empty or truncated body, because a failed attempt leaves the stream already read. Downloads can also report success with only part of the object in memory. Each retry should upload the full content, and a download should succeed only when every byte arrives.

The upload path hands CoPutObjectAsync a factory that builds a fresh PutObjectRequest over the same caller-owned stream on every attempt. Nothing resets the stream between attempts, so after a failed try its Position sits wherever the SDK left it, and the next request uploads from there. My plan is to capture the position before starting the coroutine and restore it at the top of the factory. I restore rather than seek to zero because the caller may have handed over a stream that starts partway in. Non-seekable streams cannot be rewound, so for them I keep today's behaviour. A test should fail the first attempt after a partial read, then check that the retried body matches the original bytes from the starting offset.

On download, the code does a single Read into a buffer sized to ResponseStream.Length and then sets Successed. Read may return fewer bytes than asked for, so the buffer can end up half filled while the result says success. I will loop until the buffer is full or Read returns 0. Only a full buffer sets Successed and returns early. Otherwise I set _lastDownloadData back to null and let control reach the Failed assignment that follows, which keeps the rule that the field stays null after a failed download. A test should give a stream that returns data in small chunks and one that ends early.